When a purchase or a restore fails, the error message box should show a localized "OK" button the player can press to dismiss it. Right now it shows only the error text, with no clear labeled button. The dismiss control should be visible and translated into the player's language, like the rest of the UI.

In InAppPurchaseManager, both failure paths push a MessageBoxView onto director.Game.GameMenu.OverlayViews. They call ShowMessage with only the localized error text, either ERROR_PURCHASE_FAILED or ERROR_RESTORE_FAILED, and then yield until messagebox.Finished. The coroutine waits on Finished, so the player has to be able to close the box. With a single argument, whatever button MessageBoxView provides by default is probably unlabeled or not localized. I'll pass a second argument, Language.Get("OK_BTN"), so the button caption comes from the same language tables as the message.

This probably needs a ShowMessage overload that takes a button label, or an existing optional parameter, in MessageBoxView. I still need to look at that, and at whether the OK_BTN key exists in every language file. Other ShowMessage callers may want the same treatment. A test should check that both the purchase-failure and restore-failure paths show a button with the localized OK text, and that pressing it sets Finished so the coroutine continues.